When a launcher run is interrupted partway through downloading an update file, the next run starts that file over from the beginning. It should instead pick up the leftover partial download and fetch only the missing bytes, so interrupted updates do not waste bandwidth.

The staging folder under JaldaVia can be left holding a partial file with a ".udptmp" suffix beside the final path when an earlier run dies mid-transfer. The test suite already serves files from m_Served and checks what ends up staged, and the host exposes m_Host.Update.SentBytes. That gives me a direct way to check that resuming really happens instead of a full refetch. The staged result alone cannot show that, because a restart from byte zero also yields a correct file. I still need to check how the updater currently handles an existing temp file. It probably overwrites it or deletes it.

The test serves a 64 KiB random file in a subdirectory, so nested paths are covered. It pre-seeds the first 20000 bytes as the temp file and stamps both files with New. Then it asserts three things: the staged file appears, its content matches the source exactly, and the server sent exactly data.Length minus 20000 bytes. The matching timestamp matters because it is probably how the updater decides that the leftover belongs to the same version and is safe to resume rather than discard.